The HVM spreadsheet exporter has fallen out of step with the SDK's shared enums. Those enums are getting one clear naming scheme (device models, export tabs, integration method, axis gain, peak storage, exposure reference), and this exporter still uses the old member names, so it will not build. The time-history sheet overrides across the exporters also disagree on their default tab, which is confusing and error-prone for callers of the base method. Bring this exporter in line with the new names and the common default. The workbook it produces must stay exactly the same for HVM100 and HVM200 records.

The exporter branches on enum values almost everywhere. It picks the device (HvmType.HVM1 vs HVM2) for the file-register row, store time, sum factor, the underrange and annotation columns, the VDV columns and the OBA conditional-format column letters. It picks ExportTab for the four octave-band sheets, IntMethod for the dRMS/vRMS labels and AxisGain for the "20"/"40"/"60" gain text. StorePeakEn decides between a real peak value and InvalidVal, and ExposureRef gives the "4.0 m/s²" and "5.0 m/s²" text. The shared enums are moving to new member names, so every one of these references has to move too or the project won't compile.

The default parameter on CreateTimeHistorySheet is the part that matters most. The base virtual and each override have their own default: ExportTabWorksheet, TH, TIME_HISTORY, THData, Combo. In C# an optional argument is taken from the static type at the call site. So a call with no tab through a base reference gets a different tab than a call through the concrete type. I'm setting this override to ExportTab.TimeHistory, the same default the base and the sibling exporters now use. Here the switch on tab sends anything that isn't an OBA tab down the time-history path, so behaviour should not change.

The mapping has to keep the meaning, not just the spelling. HVM1 becomes HVM100 and HVM2 becomes HVM200. OBA, OBA_X, OBA_Y and OBA_Z become Oba, ObaX, ObaY and ObaZ. Disp becomes Double, since double integration gives displacement, and Velocity becomes Single, since single integration gives velocity. I keep the //dRMS and //vRMS comments so this stays readable. DB20/40/60 become G20/40/60, StorePeakOn becomes Peak, and REF_4MPS/REF_5MPS become R4_0/R5_0. One alternative would be to keep the old names as obsolete aliases on the enums. But two names for the same value invite duplicate case labels in switches, and they would keep the inconsistency alive. A clean rename is better. I still need to check that the underlying numeric values stay the same, because these enums are probably filled from device data or saved settings.

Some things stay as they are on purpose. The check Record.Model.Contains("HVM1") / Contains("HVM2") is a string test on the model name, not an enum, so it keeps working unchanged beside the renamed DeviceType comparison. OperatingMode.OBA, IntMethod.Combined_Metrics and ExposureRef.DEFAULT keep their names here. The comments that say HVM1/HVM2 still describe the same devices. Resource keys and HvmConstants.TabNames are not touched, so sheet names and labels are unchanged.

Other exporters have to follow the same scheme: Spartan time-history flags, dose mode, wind direction, weather enable, decimal format, auto-off and PropOnOff. Each one needs the same care to map by meaning and not by position. I'll leave those files to their own careful checks and not assume anything about them from this one.

For tests, I want an export of an HVM200 OBA record with full or third octave data to still produce the summary sheet, the time-history sheet and all four octave-band tabs. Each tab should show the right axis RMS/peak pair. The O2/P2 conditional-format references should apply, and the underrange and annotation columns should be there. For an HVM100 record I want the file-register, store-time and sum-factor rows, no OBA tabs, and no A(8) action rows. I'd also pin down the dRMS/vRMS/dPEAK labels for each integration mode, the gain strings, the exposure reference text, InvalidVal when peaks aren't stored, and calling CreateTimeHistorySheet with no tab through the base type.